The logger can reopen its writer while other threads are still writing: a config change, or recovery after a failed archive, swaps the writer outside the lock used for writes. Log lines can be lost, or writes can hit a closed or null writer. Reconfiguration and recovery should be thread-safe with respect to concurrent logging.

Right now ChangeConfig assigns _config and calls SetupLogWriter without taking _writerLock. The recovery path after a failed archive, the one that logs an EventLog warning, also calls SetupLogWriter with no lock. SetupLogWriter replaces _logWriter and then writes through it. So a concurrent Log call holding _writerLock can see the writer being swapped or closed underneath it. The fix is to wrap both call sites in lock(_writerLock). In ChangeConfig I put the _config assignment inside the lock too, so a writer never pairs with a half-applied config.

SetupLogWriter ends by calling Log("Logging initiated"), which probably takes _writerLock itself. Monitor is reentrant, so calling it while already holding the lock does not deadlock. The existing comment says the method runs under the lock only when reached through archiving. That is no longer accurate: now the only unlocked caller should be the constructor, so I'll reword the comment. I still need to check that the recovery site isn't already running under the lock on some path, though nesting would be harmless. A test should run many threads calling Log while another thread repeatedly calls ChangeConfig. It should assert that no exceptions occur and that every message appears in the output.